Every designer and editor attribute in the gauge resource classes repeats the full design-assembly identity string, with its version, culture and public key token, copied by hand. Each version bump means editing dozens of literals, and a single missed one silently breaks design-time editing for that type. That identity should be defined in one place and used everywhere.

Right now LinearGaugeScaleCollection carries an Editor attribute whose type name is a full literal. It names LinearGaugeScaleCollectionEditor in Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, plus culture and token. AxisCollection, Axis, GaugeCollection, ColorStopCollection, the brush element classes, the marker's ScalarValueEditor properties and the UltraGauge Designer attribute each repeat the same assembly part. Attribute arguments have to be compile-time constants, so a plain static property won't do. I'll use a const string, AssemblyRef.GaugeDesignDll, and build each attribute as the editor's type name, then ", ", then the constant. Constant concatenation is allowed in attributes.

The constant lives in Infragistics.Win.UltraWinGauge, so files in Infragistics.UltraGauge.Resources need a using for that namespace, unless they already have one. The one thing to get right is that the constant's value matches the old assembly part exactly, without the leading separator. A test should resolve each EditorAttribute and DesignerAttribute type name through Type.GetType with the design assembly loaded and confirm it loads.